The wrapper code for LoadSceneStart (namespace EGameTypeData) does not compile. Its two constructors and its ObjToData override write an IntPtr straight into a void* argument slot. C# has no implicit conversion from IntPtr to void*, so the build fails at these lines. The same pattern breaks sibling wrappers such as LoadScene, BuildTownData and the ConfItemChest classes. The wrappers need to build again without any change to what they pass to the native methods or how they invoke them.

Each of the three methods in LoadSceneStart does the same thing. It allocates a one-slot void** buffer with stackalloc, stores the native pointer of the single argument in it, and hands the buffer to il2cpp_runtime_invoke. The argument is the object array for the array constructor and for ObjToData, and sceneType for the SceneTypeBase constructor. IL2CPP.Il2CppObjectBaseToPtr returns an IntPtr, but the slot is typed void*. C# only allows an explicit conversion between the two, so the assignment is a compile error. Nothing about the runtime design is wrong here; the problem is only a missing cast.

The narrowest fix is an explicit (void*) cast at each store. The conversion is a plain reinterpretation, so the slot still holds the same address, and a null argument still becomes a zero pointer. I could change the buffer to IntPtr* instead. But il2cpp_runtime_invoke is already called with (void**)param in these methods, and the other wrappers use void** buffers too. A cast at the store keeps everything uniform and leaves untouched the call target, the virtual lookup through il2cpp_object_get_virtual_method, and the exception check in RaiseExceptionIfNecessary.

The same mistake repeats in LoadScene, BuildTownData, MapBuildTownData (which fills two slots), FortuitousTrigger1 and the ConfItemChest classes, so those get the same cast. Some files have related type mismatches in the il2cpp_gc_wbarrier_set_field field-address argument and in the args pointer passed to il2cpp_runtime_invoke. I'll fix those to the expected types as well. The real check is that the project compiles. A useful test would build LoadSceneStart both from an array and from a SceneTypeBase, and confirm the native constructor sees the same object pointer and that a null argument reaches native code as zero.